When a pen type has no preview object, starting a stroke still stores a null entry for that input device in LastStroke. Later code that reads this entry can then fail or misbehave. Such devices should get no LastStroke entry, so strokes without a preview are handled cleanly.

Right now, when a stroke starts, a switch on the pen type builds a preview object, dv, for the device. If LastStroke already holds that device, its PointList is cleared and the new preview is thrown away. Otherwise dv is added under the device key. For pen types with no preview, dv stays null. The existing comment admits that this null ends up in LastStroke. Any later lookup that dereferences LastStroke[device], such as LastStroke[device].PointList, would then hit a null.

The fix I want is a guard right after the switch: if dv is null and the device has no entry yet, break before the add. I won't null-check every reader, because keeping nulls out of the dictionary means a device without a preview simply never has an entry. The case where an entry already exists keeps its current behaviour and still clears the points. The same pattern occurs at both sites in this file and at the two pv sites in the sibling control, so all four need the guard.

A test should start a stroke with a pen type that has no preview and check that LastStroke has no key for that device. A second case should start a previewed stroke on a device that already has an entry and confirm its points are still cleared. I still need to check what the enclosing break exits from, to be sure nothing after it in that block is skipped that must still run for preview-less pens.